The animation controller script keeps its Animator reference in a field with a misspelled name, "anitor". Anyone reading or extending the class has to figure out what that field is, and it looks like a typo. Give the field a clear, correctly spelled name so the class is easier to read and maintain. Animation behaviour must not change.

In AnimateController, a private field named anitor holds the Animator that Start fetches with GetComponent. Every public method uses it: Stand, Walk, Run and Skate set the "walkState" integer to 0 through 3, Jump and Endjump toggle the "jump" bool, and Push and Endpush toggle the "push" bool. The name reads like a typo for "animator". I'll rename the field to animator and update its assignment in Start and every use in those methods. The parameter names, the values passed, and the local state, jump and push fields all stay as they are.

The field is private and has no serialization attribute, so renaming it should not break any Inspector data or other scripts. Other classes probably only call the public methods, and those keep their names. Inside this class the compiler will catch any use I miss. There is no new behaviour to test. A quick check in play mode that the walk, jump and push transitions still fire is enough.